When the data dictionary management page opens and loading the dictionary tree or the first page of items fails, the error is lost in an unobserved async call and the user sees nothing. The page should show a visible error notification instead.

InitializeAsync runs three steps in order: LoadDictTreeAsync, then UIHelper.WaitForRenderAsync, then PaginationDataGridViewModel.LoadDataAsync. Nothing catches exceptions along the way. If the backend call fails or returns something unexpected, the exception leaves the method. InitializeAsync is probably started fire-and-forget from the constructor or a load hook, so the fault most likely lands on an unobserved task. The page then sits empty with no explanation, and the fault may even crash the app, depending on the global handlers. I should check how the method is invoked.

I'll wrap the whole sequence in one try/catch and report the failure with HandyControl's Growl.Error, using a Chinese message that includes ex.Message. That matches the UI's language. Adding a catch inside each step would duplicate the handling. One catch at the entry point covers the tree load, the render wait, and the grid load. If the tree load fails, the grid load is skipped, which is acceptable because the grid likely depends on the tree selection. A test should make LoadDictTreeAsync throw and confirm that InitializeAsync completes without rethrowing and shows one Growl error.